Paths that contain placeholders such as ${Desktop} or ${ApplicationData} come out of the path resolver unchanged, so the default resolver never fills in special folder paths. A ${Name} placeholder should be replaced by the value stored under Name. A name the resolver does not hold should stay exactly as written, so that rule and config paths work on any machine.

The parameterless constructor initializes with the pattern "${(0)}". As a regular expression this does not match a ${Name} token, because $ and { are metacharacters there. Probably it matches nothing in a real path. Even if it did match, ReplaceGroup looks up Groups[0], which is the whole match including the "${" and "}" delimiters. The Default dictionary is keyed by bare special folder names, so TryGetValue could never find a hit. Two changes are needed together. First, the default pattern must escape the delimiters and capture the name, as \$\{(.+?)\}. Second, the key must come from the first capture group. If a pattern has no group, the key falls back to the full match.

I use a lazy quantifier so that a path with several placeholders resolves each one separately instead of swallowing everything between the first "${" and the last "}". An empty "${}" is not matched at all. Unknown names still fall through to m.Value and stay as written. Callers of the PathResolver(string pattern) constructor still need a look: any custom pattern whose first group is not the name will now look up a different key. A test should resolve ${ApplicationData} to the real folder and leave ${NoSuchFolder} alone in the same string.